The RGPD access logging in the EB198 report no longer binds cleanly to the shared helper in InovarServices: its references to `RGPD_Helper` and its `TipoEntidadeRGPD` values are unqualified, and that probably leaves them ambiguous or pointing at the wrong type. The report must still record which student personal data it exposed: personal data, NEE, and address and contacts. It should do so through the InovarServices helper, the same one the other reports use.

Today, when `idAlunoIdMatricula` has items, EB198 builds a dictionary keyed by `RGPD_Helper.TipoEntidadeRGPD`. It maps `Dados_Pessoais` to "Data nascimento", "Doc. Ident" and "NIF", `Dados_NEE` to "NEE", and `Contactos` to "Morada" and "Contactos". It then calls `RGPD_Helper.SaveRGPDLogAlunosMatriculas` with the flags True, True, False, False, True, True, the caller IP, "InovarAlunos", the view name and the user entity. Every one of those names is unqualified. My guess is that a second `RGPD_Helper` is now reachable through the file's imports, so the name no longer resolves to the InovarServices type. That needs a check before I commit to it. Sibling reports such as EB021, EB004, EB231 and EB058e need the same fix.

I could add or adjust an `Imports`, or alias the namespace. But an import could still collide with the other type. Writing `InovarServices.RGPD_Helper` in full is explicit and matches what the sibling reports are getting, so I'll qualify the dictionary type, each enum key and the save call.

Behaviour has to stay the same. The keys, labels, boolean flags and "InovarAlunos" application name should not change, and the `HasItems` guard should still skip logging for an empty list. A test should check two things. First, a non-empty list produces one log call carrying exactly those three entity types and their labels. Second, an empty list writes nothing.